Capturing a single display has to read exactly that display's pixels from the desktop. A display's reported bounds can reach past the virtual screen, for example a taller monitor beside a shorter one, and a display can sit wholly outside it. Then the capture should copy only pixels that exist. It should never ask for an empty area, which would make the capture fail outright.

The new GDI capture engine gets a display's bounds as a RectangleF, sizes a compatible bitmap from them and BitBlts from the screen DC at that origin. If I pass the bounds straight through, a display reported as 1920×1200 inside a 1080-high virtual screen asks GDI for rows that aren't there. A display outside the virtual screen, once cut to it, gives a zero-size bitmap, and then CreateCompatibleBitmap and BitBlt have nothing valid to work on. I want to turn "display bounds plus virtual screen" into an integer pixel rectangle with pure geometry, in Core next to the other capture math. That way it can be tested without a desktop, and the engine only reads the virtual-screen metrics and calls it.

The rule is to intersect with the virtual screen. When nothing is left, fall back to a single pixel at the nearest edge inside it, so the caller always gets a nonzero area. A test should pin down three things with a virtual screen starting at a negative x. A left-hand display comes through unchanged. A taller display is cut to the virtual screen's height. A display far to the right collapses to one pixel at the last column, x 1919 when the right edge is 1920.